The main menu shows no red-dot badges. When the player has an achievement ready to claim, for example after 1000 enemy kills, an achievement badge should appear. A "more games" badge should also show until the player has clicked it, then go away without reopening the menu. These badges are how players find unclaimed rewards.

The main menu test already sets golds, bucks and exp_current on GameContextModel, goes to the shop and back, and checks the labels, the exp fill and the limited-offer timer. It never checks badges. I plan to set st_enemy_killed_total to 1000 before the menu refreshes, which probably meets an achievement threshold. Then "achredpoint" should be active, and UIRoot/Other should hold exactly two UIAnchor-driven badges: the achievement one and the more-games one. Counting anchors under Other is sturdier than looking each badge up by name, and it also catches a stray extra badge.

The edge case that matters is the update timing. After I set is_moregame_clicked to true, the more-games badge has to disappear within a short wait of 0.1, with no menu reload, so the badges must react to live context changes. The test should pin down that exactly one badge is left. Since badge state depends on context values, the context saver now probably starts with the game. The framework save test should then stop adding GameContextSaver by hand, so that it does not run twice.